When the report client runs against a local database (not a branch login and not a cloud database), it builds each business-layer report object itself. The objects are built from inconsistent things. Some get a call context, some get an error-message callback, some get a connection or instance object. Because of this, the direct path does not reliably carry the logged-in user's context into the business layer. Every locally executed report (client open/close, PAN status, dormant clients, transaction breakup, demat, pledge, import/export) should run with the current user's context, the same way for every report.

Each report method on this client partial follows the same shape. If `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase` are both false, it instantiates a BLL such as `ClientOpenCloseBLL`, `AccountOpeningStatusBLL`, `ReportTransactionBreakupBLL`, `DematRegisterBLL`, `PledgeRegisterBLL` or `ReportImpExpBLL` and calls it directly. Otherwise it goes through the service. In this file the local branch passes `_callContext` into every constructor. The sibling partials of `MISReportSrvClient` pass different things: `_showErrorMessageImportExport`, `CDSLInstance`, or the `connectionInfo` reached through the DPU9 request helper. So the same BLL types, `ReportImpExpBLL` among them, are built from unrelated inputs depending on which file calls them.

That inconsistency is the root of the need. A BLL that should know who the current user is gets whatever the calling file happened to have on hand. None of these arguments is clearly the user's context, so user-dependent behaviour in the business layer cannot rely on it. I want a single source passed everywhere: the client's current user context, exposed as `CurrentUserSC`. Each BLL is still newly constructed per request, so passing the user context at construction time is enough. Nothing needs to be cached on the client.

I could keep `_callContext` here and only fix the other files. But `_callContext` is one of the several divergent inputs, and leaving it would keep two conventions alive. Adding an overload to each BLL that accepts both would be no better, because it preserves the ambiguity. The cleaner route is for every BLL constructor used on this path to take the user context, and for every call site to pass `this.CurrentUserSC`. The BLL constructors themselves probably need matching signature changes. I still need to check which constructors accept that type today, and whether `_callContext`, `_showErrorMessageImportExport` and `CDSLInstance` become unused afterwards. One comment in a sibling file says the import/export BLL is "wired to the client's import/export error callback". That needs a look, because after this change it no longer describes what is passed.

The service branch is untouched. The service paths still call the remote service exactly as before, and the surrounding try/catch structure stays as it is. Within this file, only the argument to the BLL constructor on the local path changes. An edge case is a request made before a user context is set on the client. The BLL would then receive a null user context, so I should check how `CurrentUserSC` is populated and whether a null is handled. Another is the nested DPU9 request helper, which reaches the client through a field. It must read the user context from that client instance, not from anything captured earlier.

A test should pin down that, with branch login and cloud database both off, each of these report methods constructs its BLL with the client's current user context. It should also confirm that two clients with different users each pass their own context into the BLL. With either flag on, the call should still route to the service and not construct a local BLL.